On the menu, the first screen (screen zero) gets none of the handling that the screens before it get. It should hide the sublevel label, show the menu button and show the quit icon, and it should not show the top menu button. The way out of the game then appears in the right place.

Right now the branch for screens before the first one only runs when currentScreen is below zero. It turns on goMenuButton and goMenuButtonTop, and it never touches goSubLevelLabel or goQuitIcon. Screen zero falls through to a later branch instead, so its buttons and label are probably not set the way that screen needs. I'll widen that condition to currentScreen <= 0. Inside it I'll hide goSubLevelLabel and show goMenuButton as before. goMenuButtonTop becomes active only when currentScreen < 0, and goQuitIcon becomes active only when currentScreen == 0. I'm folding zero into the existing branch rather than adding a new one, because most of the setup is shared.

Negative screens stay much as they are, apart from also hiding the sublevel label and the quit icon. I still need to check what the later branch did for zero, such as moving goLevelLabel, to be sure nothing needed is lost. A test should move the menu to screen zero and to a negative screen and check the active state of each of these objects.